The pinch-zoom code names its 10° angle limit `wob`, and a dial handler elsewhere names its angle difference `mad`. Neither name says what the value means, so the logic is hard to read. Rename them for clarity without changing any zoom or dial behaviour.

In the pinch handling, `a` is the absolute angle of the finger line, from Math.Atan2 of t1. Scaling runs only when `a` is more than 10° from horizontal in either direction, so it must exceed the limit and be below π minus the limit. The surrounding comment already calls this a tolerance, but the constant is named `wob`, which is unclear and tells a reader nothing. I'll rename it to `tolerance`, keeping the same value and both comparisons, so the name matches the comment.

The dial code has the same problem. Its `mad` holds the gap between the last dial angle and the current pointer angle, so `angleGap` fits. Every use in the normalising loop, the snap test and the final subtraction has to change together. Neither rename should change behaviour. A test would only confirm that near-horizontal pinches are still ignored and that dial snapping still behaves as before.